When an SDTDadosCAE_Rango is serialized to XML, its four collections (Faixasutilizadas, Faixasnaoutilizadas, Numeracionesnoutilizadas, Numeracionesutilizadas) get their namespace handling backwards. Inside a parent that uses a different namespace, they leave out the KB_DorraViaUY declaration they need. Inside a parent that is already in KB_DorraViaUY, they are not told the namespace is already in effect. The collections should declare KB_DorraViaUY only when it is not already in effect. Otherwise consumers that validate or bind by namespace misread or reject the output.

Right now each of the four collection blocks checks `StringUtil.StrCmp(sNameSpace, "KB_DorraViaUY") != 0`. When the outer namespace differs, it sets `sSDTDadosCAE_Rango_Ref` to "[*:nosend]" plus "KB_DorraViaUY". The nosend marker means "this namespace is already declared, don't write xmlns again". So the marker goes exactly where the declaration is missing. Under a foreign parent, the collection element and its items end up without their namespace. The else branch probably passes the plain namespace, so the case where the namespace is already in effect gets no marker. The existing comment says the marker applies "when the namespace differs", which matches the inverted logic.

The fix is to flip the comparison to `== 0` in all four blocks and rewrite the comment to match. The marker then rides along only when the outer namespace already is KB_DorraViaUY. I am not moving the marker into the else branch or restructuring the blocks. The branches are repeated and self-contained, so flipping the condition keeps the code parallel and easy to compare with the other SDT writers. The same inversion exists elsewhere and needs the same fix. TNUC002 Empresas and Preferencias use KB_DorraViaUY. KBObject_EXPORT Categories uses "GXquery". The empty-namespace cases are the SDTAceptacionRecibidos filters and the SDTConsultaCFERetorno children.

A test should serialize a Rango with all four collections populated in two setups. The first is with sNameSpace equal to KB_DorraViaUY: no redundant xmlns should appear on the collection or its items. The second is under a different namespace: the collection should declare KB_DorraViaUY. Null collections should still take neither branch, and an empty outer namespace counts as differing.